The subscription form keeps the subscriber's typed name in a private field called `name`. On a MonoBehaviour this hides the inherited object name, which draws a compiler warning and makes it unclear which "name" a line means. The field should be clearly the person's name, so the warning goes away and the form still pre-fills, edits and submits the name as before.

Right now the controller holds the subscriber's name in a private string `name`. It is filled from ExternalFunctions.GetUserName() when the form opens, edited through GUILayout.TextField in the IMGUI pass, and handed to ZenlaRiaWebService.Subscribe together with `email`. Because MonoBehaviour already carries a `name` property for the object, this field hides it. The compiler warns about that. Inside the class, a reader can't easily tell whether a line touches the person's name or the GameObject's name. The hiding itself is the problem, not any misbehaviour in the form.

One option is to add the `new` modifier. That silences the warning but keeps the confusing overlap, so I'd rather rename the field to `userName`, which matches GetUserName and sits naturally beside `email`. The field is private and carries no serialization attribute, so no caller or saved scene data depends on its name. I still want to check that nothing reaches it by string, such as reflection or a SendMessage-style lookup. All four uses have to move together: the declaration, the pre-fill, the text field and the Subscribe call. A quick check should confirm three things: the form pre-fills from GetUserName, a typed name reaches Subscribe unchanged, and the GameObject's own name is never altered.